When two multi-module windows are open at the same time on two different channels, each window must keep showing the relay outputs of its own channel. Today nothing checks this. If a window picks up whichever channel was opened most recently, the operator sees the wrong relay states, which is misleading. This behaviour needs a regression test.

The channel a FormMaxiMulti works on comes from the static FormTransferChannel.kanal at the moment the window is created. The data it displays sits in FormMain.Blocks, indexed by channel. The risk is that the reading timer looks at the global kanal again on every tick instead of the channel captured at construction. Opening a second window on another channel would then silently retarget the first window. I still need to confirm exactly where ReadingTimer_Tick resolves the channel. Either way, a test should pin down the behaviour so it can't regress.

The test builds one minimal block per channel with module address 5. The same cell, block[1, 25], holds DO17's state, set on for channel 1 and off for channel 2. It opens a window on channel 1, then one on channel 2, so kanal ends at 2. It points the first window at address 5 and invokes its timer tick through the Ui reflection helpers. It then asserts that BtDO17 is LightGreen. If the first window read channel 2's data, the button would not be lit. Both forms are disposed at the end. The test needs the System.Collections and Galsavel usings for ArrayList and the form types.